Searching boats with only a minimum price, and no maximum, is broken. It should return every boat at or above that price, the same way a full price range already works. Users need to be able to give a single price bound and get sensible results.

In the DAL search builder, one condition checks whether strPriceFrom or strPriceTo is non-null. If either is set, it appends both the >= and the <= clauses. So when only strPriceFrom is given, the upper clause is built from a null strPriceTo. That produces a comparison that matches nothing useful or fails outright, depending on how SqlText handles null. The same happens in reverse when only a maximum is given. The fix is to guard each bound on its own, so a clause is appended only for a bound that is actually supplied. Defaulting the missing bound to an extreme value would also work, but separate guards are simpler and keep the SQL honest.

In the search test, the existing small, middle and large boats cover this. A from-only case with "20000" should return the middle and large boats. It sits beside the existing both-bounds case that returns only the middle boat. A to-only case would probably be worth adding as well.